The delimited-file reader that builds the dBase-style header scatters bare magic values through its code. The end-of-field sentinel -1 and the memo field width 4 are written as literals. Field-name truncation also uses an awkward temporary. The reader should be tidied so these values are named and the code reads clearly, with behaviour unchanged.

The header reader's loops that read field names and field lengths both stop when reader.ReadField returns -1. That value is really the reader's end-of-file sentinel, and FileReader already compares against an EOF name. The loops should use FileReader.EOF so that meaning and value come from one place instead of a duplicated literal. In the type-assignment branch, a memo field gets Length = 4 next to Type 'M' and the MEMOFLAG flag. I'll name that width MEMOLEN so it sits beside MEMOFLAG. The name-deduplication block builds the truncated name into the suffix variable and then copies it to fields[i].Name. Assigning directly is simpler, and the truncation to MAXFNAME minus the suffix length stays the same.

In the reader itself, the recursive ReadField calls cast a (byte)0 quote argument, which I'll drop to a plain 0. I still need to check that no other overload would then be picked. MEMOLEN has to be defined, probably next to MEMOFLAG, with value 4. FileReader.EOF must be accessible and equal to -1. Tests should pin down that header and record counts, memo width 4 and deduplicated names all come out as before.